Group stages currently produce the wrong pairings. For each group only one pairing is built, between the first and last team, and a group with a single team ends up paired with itself. Every team in a group should be paired once with every other team, with no self-pairings, so that group results are complete and correct.

Inside the loop over tournamentStageSaved.Groups, GetKCombs is called with the group's full team count as the combination length. That gives one combination holding every team, so comb.First() and comb.Last() describe just one pairing per group. For a one-team group the length is 1, and the base case hands back the whole sequence as one combination, so First and Last are the same team. What the loop needs is every unordered pair, so the call should ask for length 2.

Changing the call alone is not enough. For length 2 the recursion builds on the length-1 results, extending each only with elements greater than its last one. The current length-1 base case returns the whole list as one combination, which would produce wrong pairs. The base case has to return each element as its own single-element combination. After that, a one-team group gives no pairs and no self-pairing. Tests should check that a group of n teams yields n(n-1)/2 distinct pairs, each in ascending order, and that one-team and empty groups yield none.